When I choose Yes in the USB download-file dialog, the file is written as soon as the link and objcopy tasks leave the compile system. At that point the download preparation may not have finished with the last task. The file can then miss the patched user binary, or be written even though that preparation has marked the compile as failed. The file should be written only after that final handling is done, so that it matches the real result. A failed compile must still leave no file.

Today the Yes branch subscribes `usbev` to `cpl.Event`, and it signals `usbwait` on every event, whatever kind. A background task loops while `cpl.Count > 0 || cpl.IsWorking || Pro.IsGccWorking`, waiting up to 1000 ms per turn. When the loop ends, it calls `downrunner.CreateFile` if `Pro.IsCompileSuccessed` holds. The download preparation itself runs inside `OnCplEvent`, which patches the user binary or clears the success. That work happens while the last task's event is being handled. The idle flags can already read false during that time, so the loop can exit and write the file before `OnCplEvent` is done. The timeout-based polling also hides this race and adds up to a second of delay.

My fix moves the end check into the event handler. `OnCplEvent` is subscribed earlier than `usbev`, so I expect `usbev` to run after it for the same event. `usbev` will set `usbwait` only when the action is not `Enum_GccTaskAction.Start` and the compile system is fully idle. The worker then checks the idle condition once. If the compile is still busy, it does a single untimed `WaitOne`; otherwise it goes straight on. Keeping the polling loop would not help, because polling cannot tell whether `OnCplEvent` has finished its work.

There are edge cases. The untimed wait relies on every task's end, including failures, raising a non-Start event once the queue is empty; I still need to confirm that in the compile system. If the compile system is already idle before the check, no wait happens. The `finally` still unsubscribes and completes the progress. A test should check three things: the written file carries the patched user binary, a failed task gives `usbok` false and no file, and the dialog closes promptly after the last task.